The Ebayuser entity in the data layer cannot read or write whether an account is an Amazon account. It also cannot read or write the account's Amazon marketplace code or its general marketplace code. Code that needs these values has no typed way to get them. Ebayuser should expose Amazon, AmazonMarketPlaceCode and MarketPlaceCode as normal read/write properties so callers can use them like any other field.

At present EbayuserEntity exposes its existing fields and the nested member-name class, which ends with ShippingdetailsCollectionViaTransactions. It has nothing for the Amazon flag or the two marketplace codes. I'll follow the pattern the other entity properties use. Each new property is public virtual and typed: System.Boolean for Amazon, System.Int32 for the two codes. The getter casts GetValue on the matching EbayuserFieldIndex member, and the setter calls SetValue. I'll place them just before EbayuserEntityStaticMetaData. Everything else goes through the index, so there's no reason to hand-roll storage or use string-keyed lookups. The same kind of addition is being made for Dbuser, StockItem, ApOrders and Filter.

This only works if EbayuserFieldIndex has Amazon, AmazonMarketPlaceCode and MarketPlaceCode. The field-info helper registers them with AddElementFieldInfo right after OAuthApiToken. Its comment says the last field's enum index must be the highest, so the enum order still needs a look: the new members have to come after OAuthApiToken. The registrations mark all three as nullable, yet the getters cast straight to Boolean or Int32. A null column would read back as the type's default, since GetValue is called with true, so that risk needs checking. A test should round-trip each property on an entity and confirm each one maps to the right field.